The panel tests fake clipboard copies: they set the clipboard from inside the test process and push a clipboard-update message into the form's WndProc by reflection. Only the watch-key negative case is covered. The tests should instead drive the panel with real X input, a copy made by another program and a modifier key actually held, so they check the real clipboard watching and watch-key paths.

Today the PanelScope helper Select writes the text into the X11 PRIMARY selection through xclip with a fixed "-i -selection primary". The clipboard test skips the X path: it calls Clipboard.SetText and then invokes Form.WndProc by reflection with message 776. That only checks the handler, not whether the panel ever notices a copy from another program. The watch-key test only asserts that nothing is read while a required modifier is up, because the tests have no way to press a key.

I'll give Select an optional selection argument, defaulting to "primary" so existing callers keep their behavior. Passing "clipboard" makes xclip own CLIPBOARD the way another program would. I'll also add a small Key(action, key) helper that shells out to xdotool to send keydown or keyup, waiting up to 5000 ms like Select does. The tests then poll with PumpUntil instead of asserting synchronously. They also need to release alt in a finally block so a failure doesn't leave the key stuck. xdotool has to be installed wherever these tests run, which probably needs a look. The new assertions should check that text copied to the clipboard is translated and looked up, and that holding alt makes the selection be read.